The sentinel install-data object that means "use the default install data" is called stcInsatllData1. The name is misspelled and says nothing about its purpose. Readers have to look up its doc comment to learn what passing it does. It should get a name that states its meaning, so calls that use it read clearly.

Right now the parameterless Initial_SQLTableInstallData override passes stcInsatllData1 along with an empty SQL string. The two-argument overload compares the InstallData it receives against that same static by reference. On a match it swaps in stcLoadDefaultInstallData() before building any SQL. The behaviour is correct. Only the name is bad: it has a typo, and the trailing "1" suggests a numbered series instead of a marker. The only things that explain it are the doc comment on the field declaration and the comments at its two uses.

I'm renaming the field to stcUseDefaultInstallData, both where it is declared and at both places it is used here. I'm also updating the comments that mention it. One comment needs its line wrap adjusted. The reference-equality check and the substitution stay exactly as they are.

The field is protected, so derived classes elsewhere in the project may also refer to it. I still need to search for every other use, or the build will break.

A test should confirm two things. Calling the parameterless overload still ends up using the default install data. Passing a freshly constructed Initial_SQLTableInstallData, which is not the sentinel, must not be replaced by the defaults.